The network settings panel for wireless devices still keys its per-model behaviour on old model identifiers. Discovery now tags devices as N.TOP, AC.TOP or AC-1200R, so none of these checks ever match. The result is that the WAN block stays editable on N.TOP and AC.TOP, which have no WAN side. AC-1200R is also offered DHCP and an editable LAN gateway and DNS, even though it only takes a static address. The panel should apply the right restrictions to these three products again. It also has to build against the reorganised shared Components definitions.

Today the panel runs four model checks. When it loads the wireless setting, it greys out WAN if the model is PC339, PC392 or PC506, or if the wireless mode is anything other than "AP Router". When it fills the address combo, PC506 gets only "Static IP". When it loads network values, PC506 has its LAN gateway and DNS boxes disabled, and PC339 and PC392 have their WAN fields emptied and the WAN type combo set to -1. Discovery and the sibling panels now assign NTOP, ACTOP and AC_1200R, so these comparisons are dead.

I map the roles onto the current lineup. N.TOP and AC.TOP are the two models without WAN, so they take PC339 and PC392's place in both the WAN-disable check and the WAN-clearing block. AC-1200R takes PC506's place as the static-only model, in the combo setup and the LAN gateway/DNS lock. I keep comparing the DeviceModel enum rather than matching model name strings here. Discovery already turns the name into an enum value, and the other panels compare the same way. The comment about index 0 meaning static for AC-1200R, which the combo's change handler does not account for, still needs a separate look.

The enums now live on a static Definition class. That means the imports switch to a static using of Components.Definition, and CultureManager moves under Components. The CustomAlertBox using goes away, so I still need to check that any alert box calls in this panel resolve. A test should check, for NTOP, ACTOP, AC_1200R and a non-listed model in "AP Router" mode, whether WAN is enabled and what the WAN type index is. For AC_1200R it should also check that the combo holds only "Static IP" and that LAN gateway and DNS are disabled.